The wrapper class in EPATimpProtocol_V8 that holds a TIMP014ProcessingFBE_NODE_8 record returns the base object hash, so two wrappers that compare equal can give different hash codes. Hash codes should be driven by the record's field values, so these objects behave correctly as dictionary keys and in sets.

Right now GetHashCode just returns base.GetHashCode(), which is a reference-based hash. This class almost certainly overrides Equals to compare contents, and that should be confirmed. If it does, two equal instances hash differently, and hashed collections and lookups silently fail to match them. I want the hash built from the same data that equality uses: the FCY, Q and DEPTH values of _TIMP014ProcessingFBE_NODE_8, plus its ID, RmrLabel and RmrType.

I'll use the usual 17/31 multiply-and-add combiner inside an unchecked block so overflow wraps instead of throwing. I'm not using HashCode.Combine because I'm not sure this project's target framework has it. I still need to check whether RmrLabel, or any other reference-typed member, can be null, because calling GetHashCode on it would then throw. I also need to check that the set of members matches what Equals compares. A test should pin down that two separately built instances with the same field values return equal hash codes, and that changing a field such as ID usually changes the hash.